The secret door rules have no test. Today nobody checks that a door whose buttons can be pressed in any order opens once all of them are hit. Nobody checks that a wrong button in a resetting sequence clears progress, that a door saved as open comes up open after load, or that opening the last door plays the pizza door cutscene, awards the MountSillyad achievement and releases the player afterwards. I want a world test that covers all of this without logging exceptions. Any shared test setup it needs for the music controller should be reused, not duplicated.

The test class builds a SoundLoopController in two places, and they disagree. The static Music() helper calls Make<SoundLoopController>() and attaches an AudioSource to every public AudioSource field. It never sets cityZoneSoundScapes or the two mixers, and it adds components to an object that is already active. MusicFollowsZoneAndActionAndTheCrowd does not use that helper. It builds its own inactive "Music" GameObject, fills in the sources, scapes and both AudioMixers, and only then activates it. Its comment-free setup probably exists because the controller's awake or enable logic reads those fields, and the bare helper would leave them null.

The new secret door test needs music in the scene. The pizza door cutscene and the door opening probably reach for the music controller, so a half-built one risks exceptions. I will fold the careful version into Music() and give it a params CityZoneSoundScape[] argument. Calling Music() with no arguments then gives an empty soundscape set with mixers present, and the music test shrinks to a single call with its two scapes. I prefer this to keeping two builders, because the helper is the thing future tests will reach for, and it should be the one that works. Building inactive and activating last keeps the existing ordering the music test relied on.

For the door test, the scene needs the world, the player and a GameProgressHandler. It also needs a ScreenBlock on a CanvasGroup, a PlayerRotation, a PizzaDoorController on an Animator named "PizzaDoor", and the music. The saved state must be put in place before the SecretDoorController is made, so I call GameSaveManager.Instance.SetSecretDoorsStatus with door 9 already open. There are three doors. Door 1 takes right and left in any order. Door 2 takes first then second, with sequenceLock and resetOnWrongSequence set. Door 9 has no buttons and only comes from the save. After Engine.Run(3), door 9's Animator should already have "complete" set.

The any-order case must not open after one button. It must open after the second, even though left is hit first and right is listed first, which shows order truly does not matter.

The sequence case is the subtle one. Pressing first, calling resetIfNecessary, then pressing first again should leave first deactivated; pressing the same button twice counts as wrong and resets. At that point openedDoorIds should be exactly 9 then 1. That pins both the load path and the append order, and the achievement must not be granted yet. Pressing second before first must also reset, leaving second deactivated. Only first followed by second opens door 2. That is the last door, so Steamworks.SteamHost.IsAchieved("MountSillyad") turns true and the player is frozenInAnim.

After Engine.RunFor(8f), the pizza door Animator should be complete and the player unfrozen. The final check is that the log holds no line with "Exception", which catches null references from missing scene pieces such as the mixers. Button and Door are helpers the test needs in this class; if they do not exist yet I still need to look at whether something equivalent is around before writing them. The eight-second wait assumes the cutscene fits in that window, and that needs checking against the controller's timings.